The installer window title always says "CADian Folder 1", in both the Korean and the English text, whatever release is being installed. Once a new major version ships, the title will name the wrong product generation. The title should show the real major version next to the build number.

MakeForm sets the form's Text through T(korean, english). Both strings hardcode "CADian Folder 1" and then add SetupVer.Ver as the build. So the build number tracks the release, but the product number is fixed at 1. The fix is to build the major number from SetupVer as well, so there is one source of truth instead of a literal someone must remember to edit. I am using SetupVer.Major, which the code reads but nothing in this file defines. I still need to confirm it exists on SetupVer and is kept in step with Ver, probably from the same version-generation step. If it is missing, I have to add it there.

The change has to cover both language branches, and it must leave the rest of each title exactly as it is: "판" in Korean and "Setup   · build" in English, with the same spacing. I am not touching ClientSize or the other form properties. Other places in the installer may also have "Folder 1" written in, such as labels or the install path, and I should search for them. A test should check that the title contains Major and Ver for each language.